The style handlers forward clicks and focus events to the main window's review page through methods with meaningless names like ou, ot and ov. Nobody can tell from the call which action happens: adding, selecting or removing a function. The calls should name their intent so the code is readable and maintainable.

Right now OnPrimaryAction, OnGotFocus and OnTertiaryAction cast Application.Current.MainWindow to Ui.MainWindow2 and call reviewPage.ou, reviewPage.ot and reviewPage.ov with the sender and event args. The handler names reveal little, and the targets reveal even less. From context, primary is the add-function button, got-focus is selecting a function item, and tertiary is removal. So the review page methods are getting descriptive names: OnAddFunctionClicked, OnFunctionItemClicked and OnRemoveFunctionClicked. The output page gets the same treatment elsewhere, with fd and fe becoming OnSelectionChanged and lvFunctions_Drop.

I'm only renaming and keeping the forwarding structure. The hard cast to MainWindow2 stays as it is, and so do the argument pass-through and the behaviour. Every definition on the review page has to be renamed to match, and so does any XAML or other caller. I should probably grep for the old short names to make sure none are left. The build is the main check. A smoke test can confirm that add, select and remove still reach the review page.